The editor-only developer tools have behaviours that no test covers. Pressing C in the editor should start a conversation between the configured NPC and a nearby neighbour, and must do nothing outside the editor. The NPC configuration helper should turn off NPC look-at on setup. Each time it is ticked, it should give every island NPC its own fresh copy of the configured hat, replacing any copies it handed out before. I want tests that pin all of this down, so these shortcuts keep working and never leak into a player build.

The existing dev-tool test loads the island scene by name and creates a bare DevHelper. It then checks two things. In a non-editor run, the V key leaves the screen transition's _Alpha at 0. In the editor, V and A cover the screen and put the Select material in front of Body on a prop, and B and S undo both. Nothing exercises the conversation shortcut, and nothing touches ConfigureNPCHelper at all. A regression in either would go unnoticed.

To cover the conversation key inside the same test, I need live NPCs and activities, not just the scene. So I switch to IslandLifeTests.LoadIsland and use its NPC and Activity lookups to get Camper2, Camper3 and the "Conversation1" SocializeActivity. I move the starter to two units to the right of the neighbour so they count as close to each other. I would rather not depend on their spawn positions. The DevHelper is then added with its _conversationStarter field pointing at the starter, which is how it knows whom to use. Folding C into the existing non-editor and editor presses keeps the test in its current two-phase shape. It also checks the gating for V and C at once instead of duplicating the setup.

In the non-editor phase, the assertion should be that the conversation's CurrentPhase is still Unavailable. That pins that C does nothing there. In the editor phase, both the starter's and the neighbour's CurrentActivity should be that same conversation instance. Checking only the starter could miss a conversation that starts without a partner.

The helper gets its own test. I build a hat through IslandScene.Hat from the "Hat" prefab, take its WearableAttachment, and pass it to the helper as _prop. After one frame, every NPCLookAt in the scene should be disabled. Then I set _add to true and run a frame. I collect each IslandNPC's current hat and expect seven distinct non-null hats, none of them the prop itself. That proves each head gets its own copy rather than a shared reference. I set _add again for a second tick, probably because the helper clears the flag after acting; that needs a quick look.

The second tick raises an edge case about replacement. The earlier hats should be gone, and Unity's destroyed objects only compare equal to null through the overloaded operator. So I assert with hat == null rather than Assert.Null. Every NPC must still wear a hat afterwards, so replacing the old copies must not leave anyone bare. Since only the tests change, both tests will probably need Object and LINQ available in the file. I should check the usings at the top before relying on them.